The generated PostgreSQL function that lists orders for a request number (SoPhieuYeuCau) from v_listorder returns the wrong rows. It decides whether to skip type filtering by testing the wrong variable, and its maloai filter reads the wrong parameters. Results should honour the caller's request number and type codes.

The function body built here has two branches. One returns every v_listorder row for SoPhieuYeuCau = var. The other also restricts maloai to a list of positional parameters. Today the choice between them tests whether var is empty. var is also the request number used in both WHERE clauses, so the unfiltered branch probably only runs when no request number is given, not when no type filter is given. The filtered branch lists $1 through $8. If $1 is the first argument, which probably carries the request number, the type codes are shifted by one: the request number is treated as a type code and the last type argument is dropped.

I will test var2 in the IF instead, and shift the IN list to $2 through $9. The declarations and the function signature need a look to confirm that var2 is the first type-code variable and that there really are nine parameters. The ClsTableName.Current schema prefix in the first branch is left as it is. A test should call the function with a request number and an empty first type, expecting all rows for that number. It should also pass eight types, including one in the ninth position, and check that only matching maloai values come back.